The test covering the map's test spawners checks only that the platoon spawner gives the player's commander its platoon. The map also places an objective zone through its test spawner, and nothing checks that. If the zone spawner stops creating its objective, or puts it in the wrong place, no test fails. The test should also confirm that exactly one objective zone exists after the spawners are placed, sitting at the expected map position. That way the zone spawner is pinned the same way the platoon spawner is.

Today TheTestSpawnersPlacedOnTheMapSpawnTheirPlatoons places the map's test spawners, then asserts on the platoon spawner alone. It checks that lastSpawnedInstance is set, that its commander is GameQueries.activePlayer, and that its parameters come from the first platoon article of the first task force in tfExporter. The summary mentions only the platoon spawner. The zone spawner runs during the same set-up, but its result is never inspected, so a broken zone spawner would go unnoticed.

I'll extend this test rather than write a new one, because the arrangement is the same: one set-up places all the test spawners. After the platoon checks, I look up every ObjectiveZone in the scene. I assert there is exactly one, using Assert.Single, which also catches a zone spawned twice. Then I check that its transform position equals (200, 0, 200). I believe that is where the zone spawner is placed on the map, but I still need to confirm the value against the spawner's set-up before relying on it. FindObjectsOfType only returns active objects, so a zone that is spawned inactive would show up as a failure, which is fine for this test. ObjectiveZone lives in the meldefen.Regiments.Zones namespace, so the file needs that using directive.

The test name still talks only about platoons. I'll leave it unchanged to keep the test's identity stable and update the summary instead, so it says the zone spawner places its objective. While editing the docs, I'll also rewrap the summary of the debug-keys test so its lines read evenly; its wording stays the same. No production code changes.